The monster-knowledge enum only lists a handful of kinds: none, a couple before bees, bees and scrobolds. The museum is meant to show one statue per kind in a 4 by 4 grid, so sixteen kinds are needed. Without them, most monster families have no knowledge category and the grid cannot be filled.

Today MonsterKnowledgeEnum runs from none through the few kinds ahead of bees, then bees and scrobolds, and ends with num_monster_knowledge_enums, with MAX aliased to it as the "not set" marker. The comment says the data file holds one line per value below num_monster_knowledge_enums. Because of that, the count drives both parsing and the size of anything indexed by kind. To reach sixteen kinds I append slimes, brigands, undead, purpleonians, snakes, scorpions, elementals, birds, dungeonmens, wildlife and constructs after scrobolds and before the count. That keeps every existing ordinal unchanged, so numbers already stored in save data or text should still map to the same kind. I also record the sixteen-kind, 4 by 4 rule in the comment.

Other things still need a look. knowledgedata.txt probably needs a line for each new value. Monster definitions need assigning to the new kinds. Any museum layout that assumes the old count needs checking. A test should pin num_monster_knowledge_enums at sixteen and confirm the data file parses one entry for each.